Some local variable names in the book-loading code mislead readers. A string holding the list table name is called as if it were a type, and the book's type column is read into a variable named like a volume. We want names that say what each value holds, with no change in behaviour.

The loop in CBookController builds a text entry for each row of the dataset. It assigns the constant "ChapterHeader" to t.ListTable when the row's useView flag is true, and it checks the row's "type" column to decide whether the entry is a BIBLE book. The string lives in vb_type, which suggests a type rather than a table name. The type value is read into vol, which suggests a volume. Both names make the branch on value 1 harder to follow than it should be. I'll rename them to listTableName and typ so each matches its use.

This is a pure rename. The casts, the comparison with 1, the isSingleChapter assignment and the result array all stay the same, so I see no edge cases. In the import code, the three-letter file-extension string is held in a variable named ptr, which could be mistaken for the loop index used elsewhere. I'm renaming it to ext in the same pass. A quick check that book types and list tables load as before is enough.